From my page, the global menu's popup should only open the screens the player has unlocked. The startup test currently opens the ability menu (button 7) like any other entry and expects it to reach MenuAbility. For a player below rank 12, that screen should stay closed: tapping the entry should report the button as disabled and never load MenuAbility. The test needs to reflect this so the gate cannot quietly regress.

The startup test builds a list of menu buttons with their scenes. For each one it taps MenuGlobal.OnMenuClicked, taps the popup button, and goes home. Then it asserts that every listed scene appeared. Ability sits in that list as (7, "MenuAbility"), so the test expects the screen to open. The rule I want is that ability stays closed below rank 12, and the test player is probably under that rank. Keeping 7 in the list would require MenuAbility to show up, which is the opposite of the intent, so I take it out.

I don't want to just drop ability from the test, because then nothing would check the gate. After the loop I add one more sequence: open the menu, tap Btn_7, and wait. I leave out the home tap because no scene should change. The assertions then look for "[tap] MenuPopupMenu.OnButtonClicked: Btn_7 is disabled" and check that "[scene] MenuAbility" never appears in the output. This follows the kingdom tests, which pin Btn_2 the same way.

The input-side handling that prints "is disabled" for a gated popup button is outside this file, so I need to confirm the rank condition really disables Btn_7. The other files touched alongside this one add similar gates, such as the campaign staying closed under regulation_cd 1, so this change fits with them.